The high-score PlayerPrefs key and the virtual-currency store ID are typed out as raw string literals in several scripts. A typo in any one copy would silently read or write the wrong value. Each key should be defined once and shared by every script that uses it.

ScoreManager reads and writes the high score with the literal "key_hs" in three places: the highScore getter, and both the read and the write in SaveHighScore. GiveCurrency passes "vc" to IStore.Give and to IStore.GetBalance. The same literals appear in PurchaseManager, Stat, ContextMenu and AdScheme, so a mistyped copy would quietly split the data. The fix is to point these call sites at a shared CONSTANT.KEY_HS and IStoreIDS.VIRTUAL_CURRENCY. AdScheme's "FirstAdServed" key and the Facebook page link in Buttons get the same treatment. I am keeping CONSTANT and IStoreIDS separate so that PlayerPrefs keys and store item IDs don't get mixed together.

The constants have to keep exactly the old string values, "key_hs" and "vc". If they don't, existing players lose their saved high score and their currency balance. I still need to check for any other leftover literals. A test should show that a high score saved before the switch still reads back through highScore, and that GiveCurrency raises the balance that GetBalance reports by 1.